The FlexViewer control under C1.Xaml.FlexViewer no longer compiles against the updated viewer pane and the current XAML platform. The pane's page brush properties no longer return solid brushes directly. Focus calls and the text search call also fail because their signatures changed. The viewer needs to build again and behave as before: page colours come back as solid brushes, the page-number box takes focus, and incremental search keeps working.

The PageBorderBrush, PageAreaBackground and PageBackground getters return `_fvp.X` directly once `_initialized` is set. The wrapper properties are typed as SolidColorBrush, as the fallback `(SolidColorBrush)GetValue(...)` shows. So the pane's properties probably now return a more general brush type, and the code no longer compiles without an explicit cast. I'll cast to SolidColorBrush, which matches the existing GetValue path. I won't widen the public property type, because that would break callers. The catch is that the cast throws if the pane ever holds a non-solid brush. The setters probably only assign solid brushes, but it's worth checking that nothing else puts a gradient brush there.

In the page-number editing path, `_pageNumBox.Focus()` with no arguments doesn't fit the platform's Focus, which takes a FocusState. FocusState.Programmatic is the right value, since the code sets focus itself rather than the keyboard or pointer. The incremental search call to `cfvp.SearchText` now needs an extra boolean. I'll pass false, on the assumption that this keeps the old behaviour. I need to confirm what that parameter means in the pane before settling on it. Tests should check three things: the brush getters return the pane's brush after initialization, the page box gets focus with its text selected, and incremental search still finds and highlights text, or resets when nothing matches.